A firmware update can report success even though a sector was not written correctly. Today `sendSector` returns true as long as every slice was sent, even when the CRC32 check mismatches or gets no reply. The update should count a sector as good only when its CRC32 is confirmed, so a bad flash is reported as a failure.

Right now `sendSector` sends each slice and breaks out of the loop if `sendSectorSlice` returns false. After the loop it asks the device for the sector's CRC32 and returns `keepGoing`. So a slice failure still goes on to the CRC request. Worse, a CRC mismatch or "No response to CRC32 request." still lets the method return true, because `keepGoing` comes only from the slices. I'll return false at once when a slice fails, with no CRC request after it. I'll track a `match` flag that is set only when `sector.CRC32E` equals the returned crc, and return that flag. I'm not making the caller compare CRCs itself, because the method is already the one place that knows the result.

With this, any early failure now surfaces with its own message and not the later CRC one. The bootloader failure test should expect "No response to sector setup command" in place of "No response to CRC32 request." Tests should check that a mismatch, a missing CRC reply and a slice failure each make the update fail.